When the server's game data is updated while a player sits in the room, the next request that checks the data version shows the 903 error. Choosing to continue should restart the game, load the new data, and land back in the room with the dialog gone.

Today a version-checked request, such as the one the bar button sends, can get a 903 back from the server once DataVersion moves past what the client holds. The title-return path is presumably reached through the dialog, but the client probably keeps its old data, or restarts without stamping the new version. Either way it may hit 903 again and get stuck. The wanted behaviour is that going back to title and pressing startButton fetches the fresh data. It then records the version in PlayerInfo under eKey.VersionData and enters ROOM normally. I'd rather handle 903 in the shared error/restart flow than special-case the bar, since any versioned request can trigger it.

The test plays a new player past the news and login-bonus dialogs, then bumps run.server.DataVersion to 2 and taps the bar. It pins down four things: the 903 message shows, the title return happens, the stored version reads "2" after reaching the room, and no 903 shows again over the next 120 frames. It also checks that EngineLoop.Exceptions stays empty.